Test temp folders are handled inconsistently. Several test classes each create their own temporary data folders and delete them by hand, which is easy to forget and sometimes skipped when a test fails. Temp-folder setup and cleanup should live in one shared place that every test uses.

Right now SettingsServiceTests declares an internal TestFilePathProvider, a FilePathProvider whose DataFolder is a fresh temp subdirectory. Other test classes reuse it from the App namespace. Each one deletes DataFolder itself with Directory.Delete in Dispose or at the end of a test. MsbtAppJobTests also creates extra temp directories and deletes them one at a time. A delete placed at the end of a test body never runs when an assertion fails earlier, so the folder is left behind.

I want a shared provider in a Core test namespace. It is disposable, it can hand out additional temp directories, and it removes all of them in its Dispose. That is better than keeping the helper inside SettingsServiceTests and adding more manual deletes. Dispose here just calls _paths.Dispose(), and the local class goes away. Every user needs its using directive changed. WindowClosingTests should move to using var so cleanup still happens on failure. Settings and GameConfig tests must still read back the files they write, so that behaviour should stay pinned.